Enabling or disabling the Remove item in the page navigator has no effect on the Remove cell; only the Replace cell's state changes. Remove should toggle its own cell and, as it does today, still keep the Replace cell in step.

In the switch on SelectionEventArgs2.ItemInfo, the Remove case has no statements of its own. It falls straight into the Replace case, so it sets Enabled on the cell looked up with -622443345 and breaks. The comment there says this outright: setting either Remove or Replace changes only the Replace cell. The Remove cell, which is probably the one looked up by -622443190, is never touched. So a caller disabling Remove leaves that cell usable.

C# does not allow fall-through out of a case that has statements. So I set Enabled on the Remove cell first and then use goto case Replace, keeping the Replace update in one place rather than copying it. I also replace the comment, which would be wrong after this. A test should disable Remove and check that both the Remove and Replace cells are disabled. It should also check that disabling Replace alone leaves the Remove cell unchanged.